The method that reads every device register always reads a fixed 16 addresses, separate from the register count the main form uses. If the two ever differ, the read and the form's register data disagree. Reading all registers should follow that one shared count. Some confusing names nearby also need tidying.

Right now ReadAllAddresses allocates a 16-byte array and calls ReadAddress for each index. The form keeps its own register data and dirty flags indexed by register number, so the 16 is a second copy of the register count. I'll size the array from MainForm.NRegs so there is one source of truth. I still need to check that NRegs is reachable from this class and that the form's data array is built from the same value. The comment above it still says 16 and could mislead if the count changes. A test should check that the returned array's length equals NRegs and that each entry is the low byte of the matching ReadAddress reply.

While I'm here, I'll shorten the fully qualified NumberStyles and CultureInfo in ReadAddress. I need to confirm the file imports System.Globalization, or add that import. Parsing behaviour stays the same: a 4-character hex reply, keeping the low byte.

On the form side, the Port 4 group box is named port4EnableLPowerCheck, which is too close to the p4EnableLPowerCheck checkbox it contains. I'll rename it port4GroupBox everywhere the designer refers to it. I'll also switch the PascalCase locals in setRegFromVal and setValFromReg (Reg, Bit, Fmask) to camelCase. None of this should change behaviour.